The error and validation types in this file are harder to read than they should be. They spell out fully qualified names where the simple name would do: the type prefixed with its namespace path in ValidationResult, and a static LINQ call in ErrorList. The goal is idiomatic, shorter code that behaves the same. ErrorList should still hold the same errors and information text, and every ValidationResult constructor should still build the same error. This matters because these types are central and often read.

Right now ErrorList turns its input sequence into an array by calling System.Linq.Enumerable.ToArray<Error> as a fully qualified static method. ValidationResult writes Core.Base.Error everywhere: in a constructor parameter, in the Error property's type, and in the Error.CreateError calls inside two constructors. The file already sits in the VALNEVIK.AccountRight.API.Core.Base namespace, so the Error type it names probably resolves by its simple name. The prefixes are just noise. I'll add a using System.Linq directive, call errors.ToArray() as an extension method, and drop the Core.Base qualifiers.

The subtle spot is inside ValidationResult, where a property named Error has type Error. The two constructors call Error.CreateError in that scope. This is the "Color Color" case in C#. When a simple name matches both a member and that member's type, the compiler lets the type reading win for static access. So Error.CreateError still binds to the static factory and not to the property. Aliasing the type, or keeping the qualifier only in those two calls, would also work. Neither is needed, though, and both would undo part of the cleanup.

Adding System.Linq at file scope could in theory bring in other extension methods. Nothing else in this file probably conflicts, but a build confirms it. No other file needs to change. Tests should check that behaviour is unchanged. ErrorList.Errors should keep the input errors in order, and Information should keep the same warning text. Each ValidationResult constructor should yield the same ErrorCode, name and severity as before, including the fallback property name when null is passed.